The SQL builders read their options from operation properties whose names say nothing about what they control. IsSplit gates the InsertIfNotExists behaviour, SqlTempTableName holds the synchronize-delete subset formula, and IsDeferred, IsRecursive and UseCascades decide whether identity values are kept for merge, synchronize and insert. Other members follow the same pattern, such as SqlCreateTable, SqlInsertStatement and LastParameters. Because of this, the builders are hard to read and easy to wire up wrongly. The properties should carry names that match the user-facing options they represent, and the generated SQL must stay exactly the same.

Right now BuildInsertConflictClause checks IsSplit together with UsePostgreSqlInsertOnConflictDoNothing. Depending on that flag it appends either a WHERE NOT EXISTS clause or the PostgreSQL conflict form. BuildSubsetFilter takes SqlTempTableName as a raw formula, and that formula wins over column conditions when it is set. The column-list selection in the staging-names code picks SortKeys when Merge has IsDeferred set, when Synchronize has IsRecursive set, or when Insert has UseCascades set. None of these names describe what the property really does. The exception text that mentions `InsertIfNotExists` makes the mismatch obvious.

I am renaming the properties on the operation itself rather than adding comments or aliases, because aliases would leave two names for one setting. The new names follow the option each property carries. IsSplit becomes InsertIfNotExistsSetting. SqlTempTableName becomes ColumnSynchronizeDeleteKeySubsetFormulaSetting, and I will update the doc comment to match. The three identity flags become MergeKeepIdentitySetting, SynchronizeKeepidentitySetting and InsertKeepIdentitySetting. I am keeping the lowercase "identity" in SynchronizeKeepidentitySetting. That spelling is odd, and it probably has to stay consistent with whatever the property declaration and its callers use, so I need to check it there. This is purely a rename, and every condition, branch and emitted string stays as it is.

The three-way identity condition is the risky part. A comment elsewhere says the same three conditions select the source list in BuildInsertStagingNames and in the insert-column builder, and that changing one without the other misaligns columns and values. Both places therefore need to change together, with the same mapping applied in each. The same care applies to the related renames in the other builders. SqlCreateTable becomes MergeMatchedAndFormulaSetting, SqlInsertStatement becomes UpdateMatchedAndFormulaSetting, SqlUpdateStatement becomes DeleteMatchedAndFormulaSetting, LastParameters becomes QueryHintSetting, IsPooled becomes AllowDuplicateKeysSetting, IsJoined becomes ForceOutputFromUnmodifiedRowSetting, and IsOptimized becomes IsReadOnlySetting. The operation class and any code that sets these properties still need a look.

The tests should pin down that the generated SQL is unchanged. InsertIfNotExists should produce both the NOT EXISTS clause and the PostgreSQL variant. A subset formula should override the column conditions. Keep-identity should be tested for merge, synchronize and insert, and in each case the insert column list and the staging value list must stay aligned.